The per-series draw-data update methods for point/line and stock series in the charting code have opaque names (ibixh, ibixi). That makes the parallel series processing, its call sites and the comments about concurrency hard to read and review. They should get descriptive names that say what each one does, with callers and documentation updated to match, and no change in behaviour.

Right now ProcessLineSeries calls ibixh for each series, and ProcessStockSeries calls ibixi. Each does this either inside Parallel.For with SM.DefaultParallelOptions or in a plain loop for a single series. There are also small capture classes, dgjto and the two after it, that hold the arguments of one call so each series can be processed by index. Two of their methods, odtgy and pbbrg, forward to the same two methods. The doc comments warn that ibixh runs concurrently per series and must not touch shared state unsafely. That warning is hard to act on when the name says nothing. I'm renaming the methods to UpdatePointLineSeriesDrawData and UpdateStockSeriesDrawData, which describe their job.

This is a pure rename. The argument lists and their order stay exactly as they are. I have to update every caller: the two Process methods, the capture classes' forwarding methods, and the summary comments that name the old methods. The method definitions themselves are elsewhere and need the same rename. Anything else that references ibixh or ibixi still needs a look, so a project-wide search is in order. I'm leaving the capture classes' own opaque names for now to keep the scope tight. A build that compiles, plus the existing chart rendering tests passing unchanged, is what should confirm nothing moved.